The OpenGL render system code is cluttered with casts that do nothing. Values that already have the right type are cast again before they go into GL calls, for example in the perspective setup and the axis-line drawing. This makes the code harder to read and hides where a real type conversion happens. Clean it up with no change to what gets rendered.

Two spots in this file cast a value before passing it to a GL call. The perspective setup casts `aspectRatio` to double for `Glu.gluPerspective`. The axis gizmo casts `segment` to float in three of its `Gl.glVertex3f` calls. If `aspectRatio` is float or double, C# widens it to double implicitly, so that cast does nothing. The `segment` casts only do nothing if `segment` is already float, or a type like int that converts to float implicitly. I still need to check its declaration. If it turns out to be double, dropping the cast will not compile, and I should leave it or change the type on purpose. I am not switching to `glVertex3d` or changing any types. The goal is readability, not different precision.

The same noise shows up in the particle code that fills `_matrix` for `glMultMatrixf`. There, `Vector3` components and float literals like `0.0f` are cast to float again. That file should get the same cleanup, after I confirm the `Vector3` component type, so the render system stays consistent. There is no new behaviour to test. The main checks are that the project still builds and that the axis lines and particle positions render as before.